The hand movement script carries leftover clutter: a base position variable that is set twice in a row, and a "don't rotate" flag that is declared but never switched on, so the rotation check it guards always passes. Please tidy this up so the code is easier to read, with no change in how the hand spawns or moves.

In SpawnBase, basePos is first set to Vector3Int.zero and then immediately overwritten with level.handTilemap.WorldToCell(transform.position), so the first value is never used. I can simply initialise it with the tilemap lookup. In the move routine, dontRotate is declared false, and the only place it is read is the guard before RotateTile(currentHandPos, setDirection). Because that guard and the declaration are the only places the flag appears, nothing ever sets it to true, so the condition always passes. Removing both the flag and the guard makes RotateTile run unconditionally, which is what happens today anyway.

I am choosing removal over wiring the flag up, because no path needs to skip rotation, and keeping an unused switch only suggests behaviour that does not exist. No other code depends on these locals. A matching cleanup in SpeedRunner drops a redundant string interpolation around totalRunTime.ToString("f2"). A test should confirm that the base tile still lands on the cell under the hand, and that each moved hand tile is still rotated to setDirection.